The stores that keep their JSON files under the suite root each name the property that gives the file path something like File_ or FileOf. These names say nothing about which file they point to, and File_ sits right next to System.IO.File, which makes reading and reviewing the code harder. Each store should give its path accessor a name that says which file it holds, with no change in behaviour.

In ProfileTrust the path to trusted-profile-issuers.json is exposed as a property called FileOf. Issuers() checks File.Exists and reads that file, and the method that adds a lowercased fingerprint writes the list back to it. In the other stores the same accessor is called File_. Calls such as File.Exists(File_) read badly and are easy to mix up with the File class. FileOf is also badly indented and reads like a half-finished phrase. I am renaming each accessor after the file it holds: IssuersFile here, and StoresFile, PolicyFile, SettingsFile and WorkspaceFile in the other stores. I prefer this to a shared helper or a base class. That would change the structure for something that is only a naming problem.

The path strings, the handling of missing or malformed JSON and the write logic all stay exactly as they are. Only the name changes. Every accessor is private or file-scoped, so probably nothing outside these classes refers to them, but I will still grep the other changed files for leftover uses of File_ or FileOf. No new test is needed. The existing store tests should pass unchanged, which shows the files are still read from and written to the same paths.